The description of a report time series uses names that don't match the rest of the model. The node description is called "alias", the unit symbol "display unit", the quantity name "quantity name", and the digit count "decimal digits count". Report consumers and serializers should see one consistent vocabulary: Description, UnitSymbol, Quantity, DecimalPlaces and so on.

This factory builds a ReportTimeSeriesDescription from the data-source node view, the node, the quantity and an optional report unit. It passes named arguments whose names are the type's current camelCase parameters: alias, displayUnit, quantityName, decimalDigitsCount. Those names drift from the domain terms, for example DecimalPlaces on the display configuration and DisplayUnitInformation. I'm renaming ReportTimeSeriesDescription's members to Name, Description, Mnemonic, UnitSymbol, Quantity, Path, Parent, DecimalPlaces, QuantityId, StorageUnitId and ReportUnitId. Because the call uses named arguments, it must follow the new PascalCase parameter names, which probably means the type becomes a positional record.

The values themselves stay as they are. ReportUnitId still falls back from the report unit to the quantity's display unit, and the null-conditional accesses stay. Other constructions of this type, plus any serialized or templated output keyed on the old property names, still need a look. A test should pin each source value to its renamed property, especially Description coming from the entity description and the ReportUnitId fallback.